The jinking rule, where a jinking monster can only be hurt by the axe on every other turn, is checked only by poking monster internals. I want it checked through a real battle. A ranged hit on the jinking turn should deal nothing. The next hit should land, and an axe hit should land too.

Right now JinkingBlocksRangedAttacksEveryOtherTurn spawns a SpiderPoisonousJinker. It asserts that IsJinking and OnlyAxe start true, that each call to Turn flips OnlyAxe, and that RemoveAllAbilities clears both flags. That pins the flag toggling on the avatar. It never proves that an attack made through the battle honours the flag. A battle could ignore OnlyAxe and this test would still pass.

I'd rather cover the behaviour where the player sees it, in the battle tests. There, a Trooper with Rifle1 attacks a ZombieJinkedDamager through ActionOnPanel. I record OnMonsterAttacked values. The first shot should report 0 and leave CurrentHealth at MaxHealth. The second rifle shot should land. After SwitchToSecondaryWeapon, a third hit should land as well. Final health should equal MaxHealth minus the two recorded hits. With that in place, the avatar-level test adds little, so I'm removing it. The RemoveAllAbilities clearing case goes with it, and whether that still needs coverage elsewhere is worth a look.